When a pattern runs on a PSPC4 board, the axes that should start in a cycle don't get their commands written. The array that marks which axes start is cleared by the RFL pile-up call before the command-writing loop reads it. Separately, the UI test for the running-command highlight and remaining-time tooltip samples only once at a fixed moment, so it is timing-dependent. Both should behave reliably.

StartCommands fills the StGo field with the axes that are waiting, have their start condition met and whose group is ready. It passes that same array to Rfl_REG_PileUp, then loops again over StGo to write COMr for each starting axis. On PSPC4 the pile-up call clears the array it is given, so the second loop sees all false and no command is written. I'll compute a local go array, looping only up to ExeAxisCnt so the extra entries stay false. I'll hand Rfl_REG_PileUp a clone and keep the original for the write loop. With that, StGo has no other purpose here and can go, though I should check it isn't read elsewhere.

The test starts a 300 ms timer that fires once, samples whether pulse[0,3] and pulse[1,3] have images and reads the tooltip on pulse[0,6], then presses stop. If the UI isn't updated by then, it fails. GetToolTip can also give an empty string, which breaks StartsWith and EndsWith. Instead I'll poll every 100 ms until both cells are lit and the tooltip is non-empty, with a 3 s cap so it can't hang. On stopping, I'll restart the stopwatch and require Bt_start_Click to return within 1 s of stop. That checks stop responsiveness instead of total run time. The text assertions stay: the tooltip starts with Mess_str entry 62 and ends with "ms ".